When the keeper's parent object is not at the world origin, a new shot snaps the keeper to the wrong place. The keeper should return to its starting spot relative to its parent. Startup also depends on a stray "Lzone01" clip that should not be required.

In Start, Gardien records initialPosition from transform.parent.transform.localPosition. BallCheck then writes that value back to the world position. The two only match when the parent's own parent sits at the origin with no rotation or scale. Once the keeper hangs under something like a "Goal" object that has been moved, every BallCheck teleports the keeper by that offset. The fix is to restore localPosition, so the read in Start and the write in BallCheck use the same space. Capturing a world position in Start instead would break whenever the goal moves after startup.

The startup Debug.Log reads animation["Lzone01"], and the scene builder registers a bare "Lzone01" clip only to keep that lookup from failing. I'm switching the log to "Lzone01_0" so the extra clip can be dropped from the Clips list. The test should put the keeper under an offset parent, call BallCheck, and assert on localPosition.